The currency conversion fetches its rate from one finance address that is fixed inside the conversion code. That address can't be changed or pointed elsewhere, for example at a local server during tests or when starting the app. The app should keep the same default address, but it should be possible to redirect it without touching the conversion logic.

Today the conversion method builds its URL with string.Format from a literal finance converter address. The from currency's ISOCurrencySymbol is {0} and the current region's symbol is {1}. It also passes a stray third argument, 1, that the format string never uses. It downloads the page with HttpClient and parses the number after the "<span class=bld>" marker. Each rate is cached in the _Taux list. Because the address is embedded in the call, nothing outside can redirect it. The new LotoDownloads class already exposes a public static AdresseHistorique string for the same reason, with a comment saying the start points it at its server. So I'll follow that pattern and lift the literal into a public static AdresseConvertisseur field with the same default value, next to the culture fields.

The placeholders and argument order stay identical, so the parsing and the caching are unaffected. The field is mutable, so whoever sets it must keep the {0}/{1} slots. Whatever setup code is meant to assign it still needs a look. A test should set the address to a stub that serves a page containing the marker, and check that the parsed rate is returned and cached.